The sortie tests for the explore_combined map place ships in the fleet formation by calling OnDrop on the drop target with a hand-built PointerEventData. That skips the drag itself and the path the event system really takes, so a broken drag source or a wrong drop target could go unnoticed. Test authors should be able to drive a drag from a ship to a cell or back to the pool as one scripted session step, the same way they already click. The sortie tests should then use that step wherever a ship is placed.

Today SortieTests has a private Drop helper. It builds a PointerEventData on EventSystem.current, sets pointerDrag to the ship icon's GameObject, calls OnDrop on an IDropHandler, then waits 0.1 through the session. Cell returns the FleetManageShipDrop component of a formation slot, and the tests pass either that or the pool's FleetManageShipDropRemove as the target. Most other steps in the file already go through s.Do: clicks, waits, reading the screen. The drop is the only step that reaches past the session straight into Unity's handler interfaces.

That matters because the shortcut exercises only half the interaction. The ship's drag component (FleetManageShipDrag) never runs, so anything it does at begin-drag or end-drag goes untested. The test also hands the target a pointerDrag it picked itself instead of one the drag produced. A test that is meant to act like the player should name a drag source and a drop target and let the session play the drag out. So the session needs a drag step next to click, and the sortie tests should use it. That part lives outside this file and still needs a proper look: how it resolves "FleetManageShipDrag#n" and "FleetManageShipDrop#n", and how it plays the pointer events.

I'll address things the way the script language already does: a component type, plus an index or a bare name. The middle of the nine formation cells becomes FleetManageShipDrop#4, and the pool becomes FleetManageShipDropRemove. I'm not keeping a C# helper that calls the new step with objects. Plain strings keep the tests readable in the same vocabulary as clicks, and they make the session's lookup part of what gets tested. Cell stays only for assertions and now returns the FleetManageShipIcon directly, since that is all the assertions read. Attack switches to the drag step, and the fuel-refusal test, which spelled out the same four steps inline, can simply call Attack(s, "npcMarkers0").

The formation test has a few edge cases. Dragging ship #0 onto cell #0 while ship #1 sits there must swap them: first ends up in Cell(0, 0) and second in Cell(1, 1). Dragging ship #1 to the pool removes it, so the count drops and Pool() should contain it again. I'll assert that as well, because the old test only checked the label. The over-capacity loop used to take Pool()[0] each time. It now drags ship i into cell i for i from 1 to 5, which probably relies on drag indices staying stable per ship as ships move between pool and grid. I need to confirm that against how the session enumerates the drag components. The final drag of #5 to the pool replaces the old removal of Cell(1, 2)'s shiplink, which is the same slot, index 5.

For the count label, two checks now read the screen dump for "lblFleetCount: 2 / 5" and "1 / 5". That checks what the player sees through the same channel the session exposes. The 6 / 5 check still reads the label directly. The btnAttack interactable checks and the FleetDataToJSONString check for first at row 0, col 0 stay as they are. With the Drop helper gone, the UnityEngine.EventSystems using is no longer needed.

The tests should pin down several things. One drag of the first ship into cell #4 is enough to start the attack and reach combat2. A swap on an occupied cell moves both ships. A drag to the pool really returns the ship there. Six ships disable attack and removing one enables it again. The saved formation JSON shows the swapped ship at row 0, col 0.